The form class that builds and saves the study trees keeps its nesting position in a private field called `aa`. The name says nothing about what the field does. It is shared by the tree-parsing and tree-serialising helpers and reset in several event handlers, so anyone reading those routines has to trace the arithmetic just to learn that it picks which separator character applies at the current level. Please give the field a name that states its purpose. Loading, saving and copying the lesson trees must behave exactly as they do now.

The field `aa` starts at -1 and is only used as an index into `this.chars`, the set of separator characters that encode tree nesting in a flat string. In `GetNodes`, it is bumped on entry. If a name contains `chars[aa]`, the name is split on it and the first piece becomes the node text. The field is bumped again, the remainder is split on the next separator and the function recurses. On exit it drops by two. `SetWriterTree` does the mirror image: it bumps the field, appends the node text plus `chars[aa]`, bumps again, joins the children with `chars[aa]`, then drops by two. Several handlers set it back to -1 around these calls, one with a comment saying the default value is being restored.

The problem is readability, not behaviour. A two-letter name hides that the value means "which separator applies at this depth", and that makes the paired increments and the subtract-by-two hard to follow. The name `separatorIndex` matches how the value is actually used, as an index into `chars`. I prefer it to something like `depth`, because the value steps twice per level and does not equal the tree depth.

The code itself suggests a bigger cleanup: pass the index as a parameter to `GetNodes` and `SetWriterTree` and drop the shared mutable field and the scattered resets. I am not doing that here. The arithmetic does not return to its starting point in every path. Working through `GetNodes`, a top-level call seems to leave the value one below where it started, and the callers' resets to -1 appear to cover for that. Reworking it would change when and how those resets matter, and this task is only about naming. So every increment, decrement and reset stays exactly where it is, and only the identifier changes.

The rename has to reach every use in this file. That covers the declaration, both recursive helpers, the save path that resets before building the lesson names, the load path that resets after filling `treeViewSelected.Nodes[1]` and `Nodes[2]` (including the commented line), and the tab-switch handler that rebuilds `trvStudy` from `treeViewSelected` with resets before and after each `GetNodes` call. The field is private, so other files probably do not refer to it. I still want a project-wide search to confirm nothing else touches `aa` and that the new name clashes with no existing member. The other terse fields, `z` and `k`, are also unclear, but I leave them alone to keep this change focused.

Because the change is purely a rename, the main edge case is missing an occurrence. In C# that usually means a compile error rather than silent misbehaviour. The one risk is if some local variable or other member named `aa` happened to be in scope at a use site, so the search should look at each hit and not just count them.

For verification, the build must succeed. Then a round trip should give the same results as now. Take a tree with at least two levels of nesting under both category nodes, serialise it through `SetWriterTree`, write it out, reload it through `GetNodes`, and confirm the node text and structure match. Switching to the study tab should still fill `trvStudy` with the same nodes. If there are existing serialised tree files, loading them should produce identical trees, and the strings written for a given tree should be the same byte for byte.